The POS sales form still calls the older helper layer for operator rights, saved settings, the current user and branch, bill numbering and the default customer. The sibling forms (the sales ticket and outbound-sales forms, the purchase query) have already moved to the project's current operator-rights, settings and business helpers. The POS form needs the same move. Until then it is out of step with them. It can read rights or saved settings from a different place than the rest of the application, or stop building once the old layer is retired. Its visible behaviour at load should stay the same.

When Frm_POS loads, it reads six permission flags through RightManage.RightObject.HaveRight, passing RightManage.RightObject.User each time. It picks the walk-in customer by name through o_Customer.GetCustomer and reads grid colours and key settings through GetUserPara. The row count comes from parameterList.GetValue. The bill number is built from pos_soldalix_mng.getNoPrintNumber. The user name, the branch ID and the branch lock all come from AppGlobal. All of these belong to the older layer. The other forms now use Parameters.biz_Right.os_NowOperatorRights, Frame.global_Set, Frame.CommonX.LoadReg, Parameters.Biz_Common.SelectMaxNum and the biz_Customer helpers, so this form is the one still on the old layer.

I am not adding a compatibility shim. I am switching each call to the helper the sibling forms already use. HaveRight on os_NowOperatorRights already knows the current operator, so the explicit user argument goes away and only the module and right names remain. The Get(id) text lookups for those names stay as they are. The three GetUserPara reads and the parameterList read become Frame.CommonX.LoadReg with the same keys and defaults. The empty-string default keeps the existing "no saved colour, keep the designer colours" path. The default of 1 still feeds Convert.ToInt32. The walk-in customer comes from biz_Customer.GetDefaultCustomer instead of a lookup by display name, which no longer depends on the customer's name text. The printed number keeps the Get(11776) prefix and takes its suffix from SelectMaxNum("XS", DateTime.Now), the same call the sales ticket form now uses.

For user and branch, the Get(11276) comparison moves to Frame.global_Set.sNowOperatorName. The warehouse preselection becomes LimitLibID != 0 combined with is_连锁模式, and the combo's SelectedValue is set to LimitLibID. This is a semantic shift worth keeping in mind. The old condition asked whether the branch was locked, and the new one asks whether the system runs in chain mode. I'm following how the query form treats LimitLibID, where a value of 0 already means access to all warehouses. I should still confirm that a non-zero LimitLibID outside chain mode really should leave the warehouse free. The one-time startup check guarded by testSomething._tested keeps its structure. It switches to the same calls the outbound-sales form makes.

The form used to rely on a Get it didn't declare. I'm giving it its own private static Get(int id) that delegates to the project's text lookup, whose class name is unclear. The constructor also gains a call to set_按钮动作名 right after InitializeComponent, so button actions are wired before Load runs. I still need to check that this method exists in the form's other partial files. I also need to check that Frame.CommonX.LoadReg has an overload taking an int default for the 系统参数 read, because that result is passed straight into Convert.ToInt32.

There are other places to look as well. The parts of this form outside Frm_POS_Load, and its other partial files, probably still reference AppGlobal or RightManage, and those need the same treatment. The designer and any callers expecting GetUserPara or getNoPrintNumber should also be checked before the old layer goes away.

Tests should cover several behaviours. An operator lacking 反审核 must still get the existing restricted path. Each of the six flags should track os_NowOperatorRights for the right module. A fresh load should select the default customer. The bill text should be the Get(11776) prefix followed by the SelectMaxNum value. With no saved colour string, the grid should keep its designer colours. With LimitLibID non-zero and chain mode on, cb_仓库 should be preselected and Pos_OutLib and txt_仓库 should follow it. With LimitLibID at 0, that preselection must not happen.